The launcher builds the paths to the setup and main program executables by gluing a hard-coded backslash onto the application folder. This breaks on systems that use a different path separator. It is also fragile if the folder already ends in a separator. The launch paths should be built in a platform-correct way so both programs start reliably.

Right now clsMain takes the executable's folder from System.IO.Path.GetDirectoryName(Application.ExecutablePath). It then concatenates "\N" & "06" & "S.exe" for the setup program when go_Program.SetupComplete is false, and "\N" & "06" & "P.exe" for the main program, which gets "/NOSPLASH". The backslash is hard-coded, so the result is only correct on Windows. If the directory ever comes back with a trailing separator, such as a drive root, the path gets a doubled separator. The executable names are built from split literals for reasons that are unclear, and I'll keep them exactly as they are.

I'll pass the folder and the file name separately to System.IO.Path.Combine. It inserts the right separator and skips it when one is already there. I'm not building a separator-joined string with Path.DirectorySeparatorChar, because that still doesn't handle a trailing separator. The WindowStyle, the arguments and the Try blocks stay the same. Other places that join paths with "\" probably need the same look. A test should check that the resulting FileName points at the folder with the expected executable name, including when the folder is a root.